Throughout the code, singleton windows and behaviours are reached through an accessor named GetTaskProgressBar, which is misleading: it has nothing to do with the task progress bar. Call sites should use a clear instance accessor name, so that reading a data class doesn't suggest it touches a progress bar.

In CharacterAchieveData, the achievement update handler calls TaskView.GetTaskProgressBar().Refresh(). When an achievement newly reaches COUNT_FINISHED, the node-update path calls BehaviourLocator<AchieveTipWindow, UISystem.GetAchieveTipBhvr>.GetTaskProgressBar().ShowTip(true). Neither call is about a progress bar. Both only fetch the shared instance of a window. The accessor name looks like a bad rename that spread across the codebase, and it makes the code hard to read. I rename the calls to GetInstance(). That matches NetworkDispatcher.GetInstance(), which the code already uses. I'm not adding a second alias, because keeping both names would leave the confusion in place.

This file only needs its two call sites updated. The quest, mercenary and equipment data classes need the same rename. A few call sites there also change in other ways: for example isActive in place of IsActive() on GameHallWindow, and AddMessageBox in place of ShowNotifyMessagebox. The BehaviourLocator and the window singletons probably still need a look to confirm GetInstance exists on each of them. Behaviour must not change. A test or build should check that finishing an achievement still shows the tip with true, and that TaskView still refreshes after the achievement packet.